The view models still reference the service locator through the old Microsoft.Practices.ServiceLocation namespace. The service locator package now exposes its types under the CommonServiceLocator namespace, so these references need to move over. Everything should compile against the current package while resolving services exactly as it does today.

This file imports Microsoft.Practices.ServiceLocation. Its Cleanup method also spells out the fully qualified Microsoft.Practices.ServiceLocation.ServiceLocator.Current to resolve INotificationService, then detaches OnQueueResponseReceived. The newer CommonServiceLocator package puts ServiceLocator in the CommonServiceLocator namespace, so the old using directive and the fully qualified name probably no longer resolve. The fix is a rename only: replace the using directive and rewrite the qualified call as CommonServiceLocator.ServiceLocator.Current.

Cleanup still resolves the same service and detaches the same handler. I keep the fully qualified form instead of relying on the using directive, so the edit stays minimal and matches the other view models. The same rename has to go through every file that uses the old namespace, including the payroll, inspection, dashboard and common module view models. Project package references probably need updating too. A compile of the whole solution is the main check. Beyond that, a test could confirm that Cleanup still unsubscribes from the notification service through the locator.